The test fixtures can only build a small Xbox 360 game ISO, so nothing in the test suite covers reading add-on (LIVE) packages or checking a language disc's executable. That leaves listing package files, reading the title id, content type and display name, block verification, extraction, and refusing add-ons or language sources for another game untested. We need fixtures that generate a minimal add-on package holding one file and a minimal game executable header, both with a chosen title id, so these paths can be tested without real game files.

The fixture class currently has one builder, Iso, which lays out an image with the executable and one file at fixed 2048-byte sectors and writes it to game.iso. The new reader tests need two more inputs. The first is a package file that Stfs can open, list as maps.bin with its size, report title id, content type 2 and the display name "Map Pack", verify and extract. The second is a default.xex whose title id Disc.ValidateLanguage can read. Both must take the title id as a parameter, because the tests pass TitleId + 1 to trigger the "different game" and "not Perfect Dark Zero" messages. Checked-in binary files would each need a second copy per title id. Generating them keeps everything in the temp folder.

For the package I use the smallest layout that works. It has the "LIVE" magic and big-endian header fields: header size 0xA000 at 0x340, content type at 0x344, title id at 0x360, a UTF-16BE display name at 0x411, and 1 at 0x374, which is probably the file-table block count. Byte 891 is also set; its exact meaning is unclear to me, and it probably selects the hash-table layout the reader expects. After the header come one hash-table block, block 0 with a single file-table entry, and block 1 with the data. The entry holds the name, name length 8, one block, a 0xFFFF parent marking the root, and the size. Test data of 3000 bytes fits in one block, so the next-block fields in the hash entries can stay zero.

The SHA-1 of each data block goes into 24-byte hash entries. It must be computed after the data is copied in. Then flipping a byte inside block 1 makes Verify fail with "block 1 failed verification". The XEX header is 48 bytes: the magic, one optional header with key 262150 pointing at offset 32, and the title id at 44. A small shared BigEndian writer serves both builders, and SHA1 needs the cryptography namespace.